The fax tray mishandles some print jobs that the hub posts to it. A job whose file name is part of another queued job's name may not be queued. A PDF without an extension, in a queue folder whose path has dots, is not queued under its own name. Long non-ASCII text such as the subject can arrive garbled. When the sending program is missing, the tray can delete a file outside its queue folder named by the job. Every job should be queued, keep its text intact, and cleanup should stay inside the queue folder.

Each symptom points at how the tray turns a posted job into a queue entry. The lost job probably comes from a check that matches names by containment, not equality, so "bc.pdf" counts as already present when "abc.pdf" is queued. The bare PDF probably loses its name because the extension is cut at the last dot of the whole path, and ~/.local (the tests' temporary home) supplies that dot. The garbled subject suggests each chunk of the request body is decoded to text by itself, which splits three-byte characters such as '€' at chunk edges. The stray deletion probably comes from combining SourceFileName with the queue folder and deleting the result when the sending program fails, so "../name" reaches the folder's parent. I still need to read the tray code to confirm each of these.

The fixes belong in the tray. Names should be compared whole. The extension should be taken from the file name only. The body should be read as bytes and decoded once. The file name should be cut to its last component before it touches the queue folder. The UI side needs the same care: saving an attachment should also pass the name through FilenameHelper.GetFilename. The resource lookup should fall back to the application resources when GetString returns null for a missing key, not only when it throws.

The tests need job JSON that Print cannot build today, so Print gets an overload that lets a test change the JObject before posting, with the old signature calling it. The tests should check four things. The job named after a part of another is processed. The extensionless PDF is processed under its name. A subject of a thousand '€' characters comes back equal. With the sending program renamed away, the job ends in Error and the file outside the folder still exists, with the program restored in a finally block.